The incremental layout code that assigns nodes to layers and starts layout operations is full of explicit casts that do nothing. Nodes are cast up to `VisualNode` before every `Contains`, `Add` and dictionary insert. Collections are cast to interfaces they already implement, and a new `OperationCanceledException` is cast to `Exception`. This noise hides the real logic of the layer constraints and the incremental-node bookkeeping, and makes the code harder to review. The same clutter appears in the code that applies a computed layout to the visual graph. I want these redundant casts gone, with no change to layout behaviour or to results.

Today the layer-constraint code works with `YFilesVisualNode` instances. Every time it touches `incrementalNodes`, a `HashSet<VisualNode>`, or `nodeLayers`, a `Dictionary<VisualNode, NodeLayer>`, it writes `(VisualNode)node` first. That cast is an upcast to a base type. The compiler already does that conversion implicitly at the call, so the cast adds nothing but reading effort. The same holds for `(IEnumerable<VisualNode>)changes.AffectedNodes` passed to `UnionWith` and for `(ICollection<VisualNode>)layer.Nodes` passed to `Enumerable.ToArray`. It also holds for `(Exception)new OperationCanceledException()` handed to the `AsyncResult<VisualGraphLayout>` constructor. In the code that applies the layout, `GetLayoutGraph()` is cast to `LayoutGraph` and `visualGraph` is cast to `VisualGraph` just to reach `Edges`.

The only real risk in removing a cast is that it was quietly steering overload resolution or generic type inference. So I check each site rather than strip them all mechanically. For the `AsyncResult<VisualGraphLayout>` constructor, an `OperationCanceledException` probably converts only to `Exception` and not to `VisualGraphLayout`, so the error overload is still the one chosen. That overload is the same one `operation.Error` already reaches without a cast. For `ToArray`, the element type is inferred from `layer.Nodes`. Since `layer.Nodes[index]` is cast down to `YFilesVisualNode` elsewhere, the element type is probably `VisualNode`, and the result still fits `VisualNode[]`. Even if inference picked a narrower type, array covariance would still allow the assignment. I still want to confirm the declared type of `NodeLayer.Nodes`, though.

For `UnionWith`, `changes.AffectedNodes` must be an `IEnumerable<VisualNode>`, or covariantly convertible to one, for the call to compile without the cast. I'll confirm its declared type. For `ApplyGraphLayout`, I need `GetLayoutGraph()` to return a `LayoutGraph` or a subtype, and `visualGraph` to expose `Edges` directly. If either depends on a cast that actually narrows, the build will tell me, and that cast stays. The `(YFilesVisualNode)layer.Nodes[index]` downcast is genuinely needed, so I leave it alone.

I'm not restructuring any logic along the way, because this is purely a readability pass. The null checks on `incrementalNodes` and `nodeLayers` stay as they are. The same-layer constraint calls also stay, as does the rule that an isolated node and its reference are both marked incremental if either one is. Keeping the change this narrow makes it easy to review as having no behavioural effect. Folding in anything else would defeat that.

One subtle point is hashing. `HashSet<VisualNode>` and `Dictionary<VisualNode, NodeLayer>` use the default comparer for `VisualNode`. An upcast never changes which `Equals` or `GetHashCode` runs, because those are virtual and resolved on the runtime object. So lookups and inserts behave exactly as before.

For verification, the build itself is the main check, since every removed cast must be implicit. Beyond that, an incremental layout over a graph should produce the same results before and after. That graph should contain multi-node layers, a layer that is only partly incremental, and isolated zero-degree nodes. The results to compare are the same `nodeLayers` mapping, the same `incrementalNodes` set and the same node coordinates. A cancelled operation should still report an `OperationCanceledException` through `NotifyFinished`.